The priority setting in the ini file takes effect only when the configuration is reloaded. On first startup the service ignores the configured value and runs at High priority. The configured priority should apply from the initial load onward, so startup behaviour matches what the file says.

The initial-load path reads logging, repository paths, listen address, timeouts, hooks and debug values from the ini file, but it skips priority. The reload path, which copies some fields from the previous settings object, does call SetPriority. A comment there says the first load deliberately keeps the High default. As a result, a freshly started service always runs at High until someone triggers a reload, which surprises anyone who set a lower priority.

The fix is to call SetPriority(iniFile) on the initial load too, placing it right after SetListenAddress so the order matches the reload path. I'll reword the reload comment so it no longer claims the first load is skipped. One thing I still need to check is whether SetPriority applies the priority to the process or only stores it; if it only stores it, whatever consumes the value should pick it up at startup. When the key is missing, SetPriority probably falls back to High, so existing configs behave as before. A test should load an ini file with a non-default priority and confirm the value is in effect right after the first load, without any reload.